GetLevelForCount currently rewrites NextCount on every level definition each time it is called, and keeps scanning the whole list after the answer is known. Only the returned level should be told the next level's count, without side effects on the others.

Right now GetLevelForCount walks every entry in m_levels. On each one it assigns NextCount from the following entry, or from its own Count for the last one, and remembers the last level whose Count is at or below the given count. So one lookup mutates every level definition, not just the one handed back. It also does needless work, since the scan goes on after the counts have passed the target. Callers only read NextCount from the level they get back, so writing it everywhere is side effect with no purpose.

I will track an index instead, start from 1, and stop at the first level whose Count exceeds count. Then I set NextCount on the chosen level alone. This relies on m_levels being sorted by ascending Count, which the old "highest level reached" logic probably assumed too. That assumption still needs checking where the levels are defined. Level 0 is still the fallback when count is below every threshold. The last level still gets its own Count as NextCount. Tests should cover a count below the first threshold, exactly on a threshold, between two thresholds and past the last one. They should check the returned level, its NextCount, and that the other levels' NextCount values stay untouched.